Several declaration forms, including frmOD_ZZS_XGMLSB, declare their toolbar buttons, spreadsheet, splitter, tab pages and grid columns by hand in the main class file. These control fields probably also live in the form's designer-generated partial, so the class ends up defining the same members twice. That breaks the build and makes the forms awkward to open in the designer. Each control should be declared exactly once, with the forms behaving as before.

At the top of frmOD_ZZS_XGMLSB, inside the "字段和属性" region, there is a block of control fields: toolStrip1, about twenty ToolStripButtons (tsbSelectSheet, tsbGetData, tsbSave, tsbDeclare and others), scTBSM, fpSpread1, tcInfo with its tab pages, txtTBSM, btnTBSMClose, dgvBXX and dgvSHJG, and their text box columns. These are the members a designer partial normally owns. Because the class is partial, a second declaration of any of them is a duplicate-member error, so I am deleting this hand-written block rather than renaming or reshaping anything. The designer file stays the single source. The same pattern appears in the other declaration forms, which get the same cleanup.

There is one catch. In this block tsbGetData and fpSpread1 are public, while most of the others are private, and the class implements IFinalGetData, which suggests outside code may reach into the form for those two. Before I delete anything, I need to check how the designer partial declares them. If they are private there, callers outside the class will stop compiling, and I will have to set their modifiers to public in the designer rather than keep a second declaration. I also need to confirm that every field I remove, btnTBSMClose and tsbSelectSheet included, really exists in the designer partial. If one does not, it has to be added there and not simply dropped.

To verify, the solution should build with no duplicate-definition errors. The form should open in the designer. Any external code that uses tsbGetData or fpSpread1 on this form should still compile and work.